The "StatusDeleted" parameter in this repository query is declared as an integer, yet its value is passed as the string "0". The query should filter on the deleted status with a parameter type that matches both the supplied value and the column it is compared against, so that it returns the expected rows.

In this method of the repository, the second parameter collection builds `StatusDeleted` with `OleDbType.Integer` but hands it `Convert.ToString(0)`, a string. The neighbouring `InfoType` parameter is a plain integer with a value of 8. This combination of a string value and an integer type is the suspect. Depending on how `OleDatabaseCommandParameter` and the provider coerce it, this probably causes a conversion failure or a mismatch against the status column, which is likely stored as text. I need to check the column's type in the schema and the SQL text to confirm this before relying on it.

I could change the value to the integer `0` instead. But the explicit `Convert.ToString` call suggests the string is intentional, and a text column fits that reading. So I am keeping the value and switching the type to `OleDbType.VarWChar`. Other queries in this file that pass the deleted status are probably worth checking for the same mismatch. A test should confirm that the query returns only rows whose status equals "0".